When several requests find the access token expired at the same moment, each may try to renew the session on its own. Since refresh tokens rotate, the late renewals can fail and sign the user out. Simultaneous callers should all end up with a valid session.

The sign-in test already shows that refreshing rotates the refresh token: after renewal, the stored refresh token differs from the old one. If two callers meet an expired access token together and each sends the same refresh token, the first renewal probably invalidates the token the others still hold. Those callers then fail and may clear the session. The fix belongs in the token renewal path, which still needs a look. The approach is for concurrent callers to share one in-flight renewal and await its result, rather than serialising whole requests or retrying after a failure. Retrying would still spend the rotated token more than once.

For the test, I reuse the existing stub flow. After the single rotation check, I call Backend.ExpireAccessTokens for "refresh-user". Then I start four CheckSessionAsync calls at once with Task.WhenAll and assert that every result is SessionCheckResult.Valid. The logout steps that follow must keep working with the token left by that shared renewal.